Some of our JSON converters in Lib.Core.Converter still serialize values in a custom way. The generic array converter writes items as invariant strings, and a string-array converter writes a comma-joined string. Descriptors are only ever read. These converters should stop taking part in serialization so Json.NET writes values normally, matching the other read-only converters here.

The generic converter for T currently implements WriteJson with TypeDescriptor.GetConverter(typeof(T)). It writes a T[] as an array of ConvertToInvariantString results. If the value isn't a T[], it writes a single invariant string. The sibling string[] converter joins the array with commas, or writes null. We only read descriptors, so this write logic is unused. Even so, the converters still claim writes, and output can differ from what plain Json.NET would produce.

I'll override CanWrite to return false in both converters. Json.NET then skips them on serialization and uses its default handling. WriteJson becomes an empty body with a note that writing isn't supported. Throwing from it is the other option, but it isn't needed once CanWrite is false, and it wouldn't match the other converters. ReadJson stays as it is. A test should show that serializing a T[] or string[] with these converters registered gives a normal JSON array, not strings or a comma-joined value. Existing deserialization tests should still pass.